Rotating a chip and then rotating it back to 0 degrees leaves its Width and Height swapped. The borders and parts come back, but the dimensions do not. Restoring a chip's basic orientation should bring back its original width and height too, so that later layout and placement logic sees the correct size.

CacheBasicOptions takes a snapshot of the chip's unrotated state into a fresh Chip held in basicOptions. It copies LeftBorder, RightBorder, TopBorder and the rest of the borders. RestoreBasicOptions copies them back. Width and Height are not part of that snapshot. A 90-degree rotation probably swaps them, so when Rotate(0f) goes through the restore path, the chip ends up with its original borders but transposed dimensions. The simplest fix is to put Width and Height into the same cache and restore pair. I prefer that over having Rotate(0f) swap them back itself, because the snapshot is already where the basic state lives. Swapping back would also depend on counting how many quarter turns were made.

The rotation test in RuleTests should record width and height before any rotation. After rotating -90 and then 90, it should assert that the dimensions read as (height, width). After Rotate(0f), it should assert they are back to (width, height). I still need to check that CacheBasicOptions runs before the first rotation, so the cached values are the unrotated ones.